In the performance test's timed loop, the variables that hold wall-clock times are named startTicks and endTicks, though they are DateTime values and not tick counts. The script string is also held in a temporary variable that is used only once. The loop should read clearly without changing what is timed.

Inside the loop, the script built in sb is copied into a local cmd, and cmd is used once to call command.AddStatement. After that, DateTime.Now is stored in startTicks, command.Run() is called, and DateTime.Now is stored in endTicks before subtracting to get the interval. The "Ticks" names are misleading. They suggest raw long tick counts, but they hold DateTime values, and that could lead someone to treat them the wrong way later. I am renaming them to startTime and endTime and passing sb.ToString() straight to AddStatement.

This is only a readability cleanup, so behaviour stays the same. Only Run() sits between the two timestamps, so building the script is still not timed, as the comment says. I could switch to Stopwatch for better resolution, but that would change the measurement, so it is out of scope here. The old names are probably used only in this block, but I still need to check the rest of the method for any later reference to startTicks, endTicks or cmd before removing them.